The application settings class can no longer read the rebranding XML file, because the config reader it depends on is not the one the project now uses. Settings should load from that file through the project's current config store, with the same values and the same failure when the file is missing, so that anything relying on these settings keeps working.

Right now the settings class keeps a static `ApplicationConfigReader` field. It calls `Load(RebrandingFile)`, where false means the file was not found, and turns that into "Unable to find the configuration file …". That exception is then wrapped like any other load error. The private helpers `GetString`, `GetInteger` and `GetBoolean` forward to the reader's methods of the same names. The project now uses a different XML config store, so I am replacing the field's type rather than keeping a second reader alive. Its API uses different names: `LoadFromXml`, `GetSetting`, `GetInt` and `GetBool`.

I am keeping the private helper names. That way none of the many property getters in this class have to change, and the edit stays in one place. I still need to check a few things. `LoadFromXml` should keep the "false means not found" contract. If it throws instead, the missing-file message and the wrapping would change. I also need to look at whether `GetLong` and `SizeOf` call reader methods that exist on the new store. The field must stay declared before anything that uses it during static initialization. Tests should pin down three things: a missing file still raises the same message, string, int and bool values come back unchanged, and a missing key still fails as before.